On Mono, the layer name edit box in the layer manager grid misbehaves. After a refused name, its error message box leaves the box without focus. After an edit finishes, the hidden box can be validated again on a later focus change. Editing should behave as it does on Windows.

Today, when the edit is refused, the end-edit path refocuses the grid and returns false only if the box is still Focused. On Mono, the message box shown by the refusal takes focus away. The box stays the form's ActiveControl but is not Focused, so the check fails. The code then falls through to Hide and reports success. I widen the condition to also cover "is the form's ActiveControl" and call Focus() before returning false, so the user can keep typing.

On success, the box is hidden. Mono still treats a hidden control as the form's ActiveControl, so a later focus change would validate the finished edit again. After Hide, if the form's ActiveControl is this box, I hand it to Parent, which is probably the grid, as Windows does. FindForm() can be null once the box is detached, so I guard that case. Tests should cover a duplicate name, then an invalid name, each giving its own message, followed by Escape and OK leaving Doors unchanged. They should also cover renaming twice in a row.